Mixing samples into an audio buffer puts the wrong data in the wrong place when the destination position or the source position is negative. The part that falls before the start should be dropped, and the rest should stay aligned with where it would have gone.

MixSamples clamps a negative destination position by shrinking count and setting position to 0. It does not advance source_position, so the mix reads from the start of the source rather than skipping the clipped samples. A negative source_position has the opposite problem. Count shrinks and the source index resets to 0, but the destination position does not move, so the surviving samples land too early. The fix is to shift the other index by the same amount in each branch. Clamping alone cannot keep the two aligned.

The test needs a fresh one-channel buffer of zeros that is mixed twice at volume 1. One call uses a destination of -2, which should write the source's third and fourth values at slots 0 and 1. The other uses a source offset of -2 at destination 2, which should write the first two values at slots 4 and 5. Slots 2 and 3 must stay zero.